When a tool is opened from the tools top page, it replaces that page inside the same Modern UI frame. The page's unload then reports to the workspace manager that tools have closed, even though the user is still working in tools. Tools should be reported closed only when the user actually leaves the tools area, so the workspace state stays correct.

Right now ToolsTopFrame makes a new ToolsViewModel from its parent ModernFrame on every Loaded event. On every Unloaded event it calls GetWsManager()?.ToolsClosed() without any condition. A WPF control unloads whenever the frame swaps its content, so opening a tool triggers the same "tools closed" signal as navigating away from tools. Nothing in the Unloaded handler can tell the two cases apart, because it never looks at what took the page's place.

I'll keep the ModernFrame captured during Loaded in a field. In Unloaded I'll check whether that frame's Content is now a ToolContainerFrame, and if so return early. The field is needed because Parent may already be cleared by the time Unloaded fires, so I don't want to read it there. The null-conditional covers an unload where Loaded never set the frame. Whether Content already points at the new page when Unloaded runs probably depends on how ModernFrame orders its navigation, and I still need to check that.

A test should cover both paths. Navigating from the top page to a tool container must not call ToolsClosed. Navigating elsewhere must still call it.